The title-building code stores the address-book type label in a local called `strFno`. The name does not say what the variable holds. Readers have to trace it back to NORMAL_NAME and ONETOUCH_NAME to see that it is the book type. Renaming it to say what it holds makes the title logic easier to read, and the window title must not change.

Right now the title is built from TOOL_NAME, the machine group name looked up through `_sInfo.GetMachineGroup(_addrList.MachineId)`, and a label. That label starts as NORMAL_NAME and becomes ONETOUCH_NAME when `_addrList.IsOneTouch` is true. The variable holding the label is called `strFno`. I can't tell what "Fno" is meant to stand for, but the variable never holds a number, only the book-type label. That is the whole problem: the name misleads, and the logic itself is fine.

I'm renaming it to `bookTypeName` and using it in both assignments and in the final concatenation. The variable is local to this block, so nothing outside it is affected. I'm leaving the comments, the condition and the string format alone so the title text stays exactly the same. I considered inlining a conditional expression instead. I chose not to, because the existing comments describe the if-form. A test, if there is one, should check that the title still ends with ONETOUCH_NAME followed by "]" for one-touch lists and with NORMAL_NAME followed by "]" for all others.